Joker cards don't keep their codes through a decode and re-encode on the CARD class. Code 54 decodes to number 15, but CARD2char turns 15 back into 53, and 14 into 54, so the two jokers trade places. Any round trip through char2CARD and CARD2char should leave joker codes unchanged.

In CARD2char, when shape is 0 the code returns 54 for number 14 and 53 for number 15. An existing comment already admits this does not match char2CARD, where 54 decodes to 15 and so 53 presumably decodes to 14. The fault is only the inverse mapping, so I will swap the two returns so that 14 encodes to 53 and 15 to 54, and drop the comment. I am not touching char2CARD. Other code may already depend on its numbering, and the encoder is the side that disagrees. The shape-zero guard stays, and so does the general formula for the other suits.

The test should do the round trip for both joker codes, 53 and 54, on a fresh CARD. It should assert that each one comes back as itself, so a swap in either direction fails. Anything that stored joker codes made by the old encoder probably needs a look.